Two bUnit page tests are flaky. The settings test sometimes fails even though the settings state ends up correct, because the JS interop calls it expects (setting the font size, font family and dark theme) have not all been made when it checks. The not-found page test can also check the alert text before the component has finished rendering. The tests should pass reliably whenever the behaviour is correct, without random CI failures.

In the settings test, after the font and dark-mode inputs are changed, `settings.WaitForAssertion` retries only the check on `SettingsState` (font size 20, "Georgia", dark mode). The invocation list is read once, right after that wait succeeds. The state and the JS calls are probably updated in separate async steps, so the state check can pass while `context.JSInterop.Invocations` is still missing the fontSize '20pt', fontFamily or `dataset['theme']` scripts. The fix is to put the invocation snapshot and all three `Assert.Contains` calls inside the same `WaitForAssertion` lambda. Then the whole condition is retried together, and the list is re-read on every attempt rather than captured once. I don't want a separate wait per script: one block keeps the state and scripts checked as a consistent set, and failure reporting stays the same.

In the not-found test, rendering `Main` after navigating to "/nowhere" and asserting right away on `p[role='alert']` has the same kind of race, since the router may resolve the route asynchronously. Wrapping that assertion in `main.WaitForAssertion` handles it. Once the alert is there, the footer link count of 6 should be settled, so that assertion can stay synchronous. The tests should keep pinning down the exact script strings and alert text. Only the timing becomes tolerant.